On the boss fight, drawing the wrong shape should count as one miss and nothing more: the next correct drawing should still hit the boss and play the gunshot and hit animation. At present a miss on the boss seems to break scoring, so later drawings don't register. The windmill creak should also be checked to play before the windmill stops.

When a drawing resolves against the boss, Drawing2 and FightController loop over bossEnemy.scorePhase1, scorePhase2 and scorePhase3 with foreach. Inside each loop they write back by index, setting each entry that is not -1 to 1. If those fields are Lists, which is likely, writing through the indexer changes the list's version. The enumerator's next MoveNext then throws "collection was modified". The handler stops partway, so the boss state is left half-reset and the next drawing can't score. The simplest fix is to enumerate a snapshot with ToArray() and keep writing into the live list through the existing counters (number, cptTab). That keeps every loop body as it is, and the -1 entries stay untouched. Rewriting each loop as an index for-loop would also work, but it touches more code across six loops.

The test should load chapter 2, skip ahead, draw an O on the boss, then draw a square. It should expect "PatternMiss Chapter3Arena 1" before the Gunshot sound and the Boss_hit1 animation, with exactly one PatternMiss. While I'm in this file, I'll tighten the windmill test so WindmillCreak must come before the windmill's stop.